When the noise post-process is active, the game plays the underwater wiggle sound and never switches the effect to the noise technique. When the wiggle post-process is active, no sound plays. The noise effect should render as noise, and the wiggle sound should go with the wiggle effect.

In the branch on doNoisePostProcess, the true case plays the UnderWaterWiggle cue when AudioManager.PlaySounds is set and does nothing else. So the noise path keeps whatever technique effect.CurrentTechnique already held. The else case picks PostProcessWiggle and sets fNoiseAmount from World.noiseAmount, but plays no sound. The two branches look swapped. The sound belongs with the wiggle, and the noise path needs its own technique. I'll have the noise branch select PostProcessNoise and move the cue into the wiggle branch.

fNoiseAmount is set only in the wiggle branch. The noise technique very likely reads it, so I'll set it after the branch for both paths, next to fTimer and iSeed, which are already shared. I still need to check that the shader file defines a PostProcessNoise technique, and that the wiggle technique accepts fNoiseAmount; a missing technique name would probably throw at runtime. To test, toggle each mode and confirm the technique in use and when the cue plays.